When NotesViews auto-populates a component's serialized fields, an ArkenDropdown field ends up as a bare component with no caption, arrow or item template. The themed dropdown expects that structure, so note views with dropdowns come out broken. ArkenDropdown fields should get a properly structured dropdown, the same as the library views build.

Today the field-filling loop in NotesViews handles some types specially: Texture2D, Sprite, and Graphic, which gets an Image child. Anything else that is a concrete Component, other than StandaloneNoteWindow, falls into the generic branch, which makes a child GameObject and adds the component there. For ArkenDropdown that gives an object with no Label, no Arrow as the second child, and no template. The themed dropdown probably looks these up, so it fails or shows nothing. LibraryViews already has a Dropdown(name, parent) builder that makes the caption, the arrow and the item template, but it is private.

I'll make that builder internal rather than copy it, so every dropdown has one layout. LauncherViews keeps its own hand-built version, so it should move to the shared builder too. In NotesViews I'll add an ArkenDropdown branch before the generic Component branch, because that branch would match first otherwise. A test should check that the populated field has a Label child, an Arrow as the second child, and a template.